Clicking buttons across Form1 and the workflow wizard does nothing. Selecting nodes in TreeView2 does not load anything, and the sync background workers never run their work or completion code. The controls should respond again: selection loads the node, buttons export or refresh, and workers run.

Right now TreeView2_AfterSelect and butViewExport_Click are plain private subs with the right event signatures, but nothing ties them to their controls. The same goes for many other handlers: the refresh, publish and export buttons, the dashboard sync buttons, the combo box DropDown, and the DoWork and RunWorkerCompleted handlers on m_importSyncWorker and m_publishSyncWorker. So the events fire into nothing. Selecting a tree node never resets m_DalneRexCloudHistoryTracking or calls TreeviewSelect, and the export click never runs.

I could wire them with AddHandler in the constructor or Load. That would mean one central list to keep in step, and it risks double wiring if a handler is hooked up elsewhere. Adding a Handles clause to each method keeps the wiring next to the code, in the usual VB style. It does need each control or worker to be declared WithEvents. panDashMedia is declared that way. The other fields probably are too, but that still needs a look in the designer files. I also have to make sure no handler already gets wired by AddHandler, or it would fire twice. A test should check that a node selection reaches TreeviewSelect exactly once and that the export click runs.